Fire spread by a volcano should not burn forever. Each fire it creates is meant to carry a lifetime of 3 to 5 turns and go out once that time has run, as the rules (J11, J48) require. Today that lifetime is not applied, so fires linger and keep tiles blocked longer than the design intends.

The volcano passes each fire a lifetime in the instantiation data, in the slot just after the base entries (index MiniHexInfo.InstantiationDataBase.COUNT). MiniHexFire probably never reads that slot. In the fire's ResolveInstantiationData override I set m_DecayOnTimer to true and call CreateTimer with that value, so the timer machinery handles the countdown. I want that rather than counting turns by hand in UpdateTurn. I am counting on the base class to start decay when the timer runs out; that is worth a quick check.

The test puts a volcano on a free land tile and calls CreateFireHex on its first neighbour. It reads m_TimerLength and checks it is within 3 to 5. It ends life minus one turns and asserts the fire is not yet decaying. One more EndTurn should set m_Decaying. After RunSeconds(5f) the fire object should be gone. That pins the off-by-one: the fire must last exactly its lifetime, no turn early and none late.